Log output from the configuration database access layer is hard to filter and read. The same kind of message goes out under different tracers (DB, ConfigurationDatabaseAccess, DbAccessTracer) and at levels that do not match: method timings appear as TEST in the protocol methods, INFO in others and MEASURE in the network-element lookups. Anyone who wants database timings or errors has to switch on several tracers and odd levels. All database access logging should use one database tracer with standard levels. Timings should be informational, entry markers debug-only and failures errors.

The protocol methods here, DeleteProtocol and GetAllProtocols, write every log line to KnownTracer.DB. DeleteProtocol logs an entry marker ("DB: DeleteProtocol") and a closing timing line, both at TracingLevel.TEST. GetAllProtocols logs its timing at TEST as well. Both catch blocks log at TracingLevel.ERROR, with the exception message and inner exception appended. They also add a DBMETHODERROR to the caller's result and do not rethrow. Sibling files do the same job differently. Component and database-info lookups use DB with INFO, network-element lookups use ConfigurationDatabaseAccess with MEASURE, and property-type lookups use DbAccessTracer with INFO. The layer grew without a shared convention, so one concern ended up spread across three tracer names and four level names.

I want one tracer, KnownTracer.Database, and standard level names: Debug, Information and Error. The choice of level per call is the part that needs care. A purely mechanical rename would map TEST to one fixed level. The two TEST calls in DeleteProtocol do different jobs, though. The entry marker only helps when stepping through a delete, so it belongs at Debug. The timing line matches the "time in method" lines in the other files, and those are becoming Information. So both protocol timings go to Information and only the marker goes to Debug. That keeps all "DB: ...: time in method" lines at one level, so a single filter catches every database timing. The error calls map directly from ERROR to Error.

The message text, the stopwatch handling, the stored procedure call, the StoredProcedureExecuted flag and the way errors are added to result all stay as they are. Only the tracer and level arguments change, so callers see no difference in behaviour. The GetAllProtocols failure path still returns an empty list, and DeleteProtocol still only records the error in result.

This is part of a wider rename, so each database access file has to move at the same time. KnownTracer needs a Database member and TracingLevel needs Debug, Information and Error. Whether the old members (DB, DbAccessTracer, ConfigurationDatabaseAccess, TEST, INFO, MEASURE, ERROR) can be removed, or are still used outside this layer, needs a look through the whole project. Logging configuration that enables tracers by name probably also needs updating, or database output will silently disappear.

Logging is hard to assert on, but a test with a capturing log sink can pin the essentials. A successful GetAllProtocols should produce its timing line under the Database tracer at Information. A failing DeleteProtocol should produce an Error entry under Database, and result should carry the DBMETHODERROR code with Success false. With Debug filtered out, the entry marker should not appear.